When a player dies, their floating death head still shows the stock head, even though the menu head already shows the small ("smol") version of the player's Uma model. The dead player's head should show the smol too, animated sensibly: reacting while that head is being spectated, and otherwise settling into a ragdoll or idle pose after a short delay. It must disappear when the player revives. The menu head should also stop hiding things it shouldn't, so only the stock head mesh is swapped out. This keeps dead players recognisable as their chosen model.

Today only MenuPlayerHead is patched. In its refresh, it destroys any earlier child named "UmaSmol", first renaming it so it is skipped in the same frame. It then spawns a new copy through SpawnSmolCopy. Finally it walks every Renderer under the head and sets enabled to copy == null for each one, except those that IsUnderSmolCopy places under a copy. PlayerDeathHead is never touched, so a dead player's head keeps the vanilla look. That is the gap I'm filling.

The renderer sweep is too blunt for the new case, and already a bit fragile in the menu. It turns off every renderer under the head, whatever it belongs to. It also only knows to skip copies because of a StartsWith check on the name, which happens to match the renamed "_Old" copies as well. MenuPlayerHead has a headMesh field, so I'll read it through the same Traverse as playerAvatar and call SetActive(copy == null) on it. That hides exactly the stock head and restores it when no copy can be made. IsUnderSmolCopy then has no users and goes away.

For the death head I add a Harmony patch class on PlayerDeathHead. The Trigger postfix clears old copies and spawns a new copy under the death head. It attaches the SmolSpectateAnimator component and hands it the copy's Animator, falling back to a child Animator if the root has none. It sets deathHead, initialises it and starts the fallback timer. If the head's private spectated flag is already true, it switches to spectate mode straight away. The SpectateStart postfix just enables spectate mode. SpectateStop is the subtle one. I only want to reset the animator and restart the fallback timer if the head really was spectated before the call. So a prefix captures spectated into __state, and the postfix acts only when that was true. The Reset postfix handles revival by removing the copies.

The removal logic and the copy name are now shared by both patches, so they move out of MenuPlayerHeadPatch. They become a file-level SmolCopyName and a RemoveSmolCopies helper, and SpawnSmolCopy uses that name. Renaming to "_Old" before Destroy still matters. FindSmol filters by exact name so that a copy pending destruction in the same frame is never picked up. The ordering in Trigger also guarantees only one live copy after repeated triggers. I also tidy the outfit grouping loop so OutfitName matches once instead of twice. The behaviour is the same.

Edge cases. SpawnSmolCopy can return null when the model has no smol, and then the death head is left alone. The fallback Animator lookup may still come up null. I need to check that the animator component tolerates that in Init. Whether the death head also needs its own stock mesh hidden is something I should look at in the PlayerDeathHead fields. The unused rootRt local in the section UI code is unrelated cleanup.

A test should pin down several things. Dying spawns exactly one smol on the death head, even if Trigger fires again. Starting to spectate switches it to spectate mode, and so does a death that happens while already spectated. Stopping spectate resets and restarts the fallback only if the head was actually spectated. Reviving removes the copy. In the menu, only headMesh is hidden, and it comes back when there is no copy.